The name search box on the main form is fed straight into the product and ingredient queries as a raw SQL condition. Typing plain text therefore breaks the lookup. Users want to type part of a name, or an exact code, and see the matching rows. Clearing the box should list everything again.

Today OnSearchTextChanged passes txt_buscanombre.Text unchanged as the filter to cargarproductos or cargar_datos_ingredientes, depending on which grid is visible. Those methods splice it into the WHERE clause. A user would have to type something like "producto LIKE 'H%'", which is what the existing test does, and ordinary words probably make the query fail. The fix is to build the condition in the handler. It matches when campo_precioventa equals the text, or when producto contains it via LIKE '%' || @texto || '%'. An empty box keeps an empty filter so every row comes back. The text itself goes in as an @texto parameter on the adapter's SelectCommand instead of being concatenated. Both loaders gain an optional texto argument, so the initial cargarproductos("") call still works. I'm not certain the provider binds a named OleDb parameter used twice in one query, so that needs checking.

The test should stop using SQL syntax. In ingredients, "ar" should give Harina and Azúcar, which shows a substring match anywhere in the name, and "4" should give only Leche, an exact code match. In products, "h" should give Harina, Huevos and Leche, so case is ignored, and "5" should give only Nata. Clearing the box should restore all 5 rows.